Analytics events currently reach Facebook only if something else has already initialised the Facebook SDK. Nothing in the game does this, so Facebook never gets level or banner events. The SDK should initialise itself when the scene starts, so that every analytics event goes to both Unity Analytics and Facebook.

At present GameAnalytics sends events to Facebook only once FB.IsInitialized is true. The FaceBookController class is an empty MonoBehaviour, so no game code ever initialises the SDK. The existing test proves the gating by calling GameAnalytics.LevelLoaded(2) directly, checking that no "FB:" output appears, and then setting FB.IsInitialized by hand. I want initialisation to belong to the scene. FaceBookController gets an Awake that calls FB.Init when the SDK is not yet initialised, and the test scene builder in Scenes creates that object next to ResetPrefs. I keep the IsInitialized guard so a second controller or a reload does not initialise twice.

The test then needs to drive the real flow instead of setting the flag. It should tap Menu/Field and check that the level2 event appears under both "FB:" and "Analytics:". The banner checks that follow should pass without any manual setup, and the Facebook.Unity using in the test is no longer needed.